In RecentBoardsList.HandleKey, two local variable names mislead the reader. The selected index is held in a variable called `grid`, which reads as though it refers to the grid itself rather than one position in it. The index picked by a number key is held in `good`, which says nothing about what the value is. Please rename them so the method reads plainly. Arrow keys, Enter and number keys must keep behaving exactly as they do now. This is a readability cleanup only.

HandleKey starts by returning false when the list is empty. Otherwise it reads Rows.SelectedIndex into a local named `grid`. Right and Left wrap around the whole list. Down and Up step by `columns`, and they stay put when the step would go past either end. Enter chooses the selected item. In the default branch, D1–D9 or NumPad1–NumPad9 map to a zero-based index held in `good`. That index is bounds-checked against Count and then passed to Choose. The logic is fine, but the names are the problem. `grid` sits next to phrases like "leave the grid" in the comments, so it invites the wrong reading. `good` describes neither a digit nor an index.

I'll rename `grid` to `current`, since it is the currently selected index and -1 means nothing is selected. I'll rename `good` to `digitIndex`, because it is the index derived from a digit key, with -1 for unrelated keys. I considered pulling the digit mapping into a helper, but that would change the structure for little gain. A rename keeps this change purely cosmetic. Every use of each variable has to change together: the ternaries in all four arrow cases, the bounds check, and the Rows.Items lookup. The existing comments still describe the behaviour correctly, so they stay as they are.

Behaviour must not change, so any existing tests of HandleKey should pass untouched. These cases are worth pinning down: Right from the last cell wraps to 0, Left with nothing selected goes to Count - 1, and Down from cell 5 of 10 with 4 columns lands on 9. A digit key beyond Count should return false, and any key returns false when the list is empty.